When a teacher creates a new student through the user wizard, only the account gets registered. Anything the teacher chose in the wizard's settings, such as how much the student shares their notes, is thrown away. The student starts out with default settings, and the teacher has to go and change them again. Creating a student should register the account and also store the chosen settings for that student, at the school they were registered at. If registration is refused, nothing should be stored, the error should be shown, and the wizard should stay open so the teacher can fix the input.

Right now the create-user flow builds a `UserSettingsWizardController` with a callback that drops the settings argument and passes only the account on to `RegisterUser`. That method starts a one-job task that calls `Server.Register`. On success it marks the job done. On failure it shows the error code in a toast and marks the job failed. Then it goes back only if the task succeeded. The `UserSettings` the wizard filled in never reach the server, and that is the cause of the missing sharing preference.

The settings can't be saved up front, because the new student has no id until the server answers the register call. So `RegisterUser` takes the settings as well. The register success handler copies the returned id into `settings.Id`, and `account.InstitutionId` into `settings.InstitutionId`. A second job, `SaveUserSettings`, runs after it. Chaining a job in the same task, rather than firing a separate request from the callback, keeps one loading task for the user. It also means a failed register stops before the save, assuming the task stops at a failed job; I'll check that against `TaskFactory`. Once the callback shape matches, I can pass the method group `RegisterUser` straight to the controller. The toast-on-register-error behaviour stays as it is. A failed settings save only marks the job failed, so `GoBackIf(success)` keeps the wizard open in that case too.

For the edge cases, the institution should come from the account that was registered, not from whatever school is selected later. A refused register must send no settings at all. I also need to confirm that the id type from `Server.Register` fits `UserSettings.Id`.

The scene test should cover both paths. For the success path, the fake register endpoint returns "42". The test picks `SharingLevel.All` in the "ddSharing" dropdown and waits until settings were posted and the wizard closed. It then deserializes the posted settings and checks that Id is 42, InstitutionId is `School.Id`, and `SharingNotes` is All, while keeping the existing checks on the register body. For the refusal path, I put the form filling in a local function so I can rerun it. I then switch the register answer to a `LocalServer.Status` with code 400, resolve the `Toast` from the container, and wait until it is active. The test asserts that no settings request was made and that the same wizard is still on top. The test needs `SytaRen.Extensions` for `SetValueByTag`.